Several screens show the wrong data or fail outright. EDIT in KARYAWAN, RAKITAN, PENGIRIMAN, HUTANG, PIUTANG and the salary payment editor can put the wrong date in the picker, depending on the machine's date format. HAPUS in KARYAWAN does not delete. Editing a CASHIER user can lose the role when saved. CETAK BARCODE BY PEMBELIAN does not read the item focused in the BARCODE list the ribbon opened. Each editor should show the stored date, the stored role should survive a save, and forms should read the list that is on screen.

Most editors get their date by setting the picker's Text from a value turned into a string. FLISTKARYAWAN, FLISTRAKITAN and FLISTPENGIRIMAN take it from the focused grid row. FORMHUTANGEDIT, FormPiutangEdit and FPembayaranGajiEdit take it from a reader. A comment in FormPiutangEdit already says the text is parsed with the current culture. So a stored 5 March can come back as 3 May, or fail to parse, depending on the machine. The fix is to set Value with CDate of the stored field. The date never goes through text, so culture no longer matters. I considered formatting the string in an exact layout instead, but that keeps a round-trip the picker does not need.

Two places work on a connection that may already be closed. The KARYAWAN delete closes the shared sqlReader and then runs its delete command on sqlConnection. The RAKITAN edit fills FEDITRAKITAN and then calls data_record1 and data_record2, which query the database. I will call bukaDB() right before each of these, so the command runs on an open connection. I still need to check how bukaDB behaves when the connection is already open.

In FLISTPENGGUNA, ComboBox1.Text is set to the role before EDITPENGGUNA.Show(). The form's load probably refills or resets that combo afterwards, so the editor shows something else and saving writes that back. Setting the role after Show(), and before DATA_RECORD, keeps it.

The barcode problem comes from Form1.ShowMdi. It creates New T(), so the list on screen is not the form's default instance. FBARCODEBYPEMBELIAN probably asks for the focused item through the default instance of FPREVIEWDATABARANG, and gets a hidden, empty form. I could pass form references into every caller, but many forms in the program use the default-instance pattern. So I will make ShowMdi return the default instance: CallByName on My.Forms with the type's name, keeping the existing cache. The edge case is a closed child. It is disposed, and My.Forms should hand back a fresh instance, which the cache check already expects. The main-window test should assert that both the first and the reopened child are the same object as My.Forms.FLISTMATAUANG.

The tests have to fail on the old behaviour. For KARYAWAN I insert one employee dated 2019-03-05 and a second one to delete, whose ids come from Unique. The day and month differ, so a swapped parse shows up. The test presses HAPUS, checks the row is gone from mspekerja and from the grid, then presses EDIT on the first row and checks dttanggal. The transaction test inserts a rakitan, a kiriman and a hutang under one code. Their date is the 1st of the current month, or the 2nd when today is the 1st, so day and month read the other way give a different date, except when day and month are equal (in January after the 1st, or on 1 February). A small OpenEditor helper opens the list from the ribbon, checks the code is listed in GridControl1's view, and presses EDIT. For the hutang it checks the due date, which is thirty days later, and it expects no messages. The user test inserts a CASHIER, opens it, checks the combo reads CASHIER, saves, and checks the form closed and hakakses is still CASHIER.

The barcode test inserts an item, a purchase header and a detail with qty 2. It opens BARCODE from the ribbon, confirms the item is listed, and runs CETAK BARCODE BY PEMBELIAN. It presses SimpleButton2 and checks that two undeleted mscetakbarcode rows with that barcode exist. Then it exits the preview and confirms the by-purchase form closed. Every test closes its list in Finally, except the transaction test, whose closing loop is skipped when an assert fails.